AnimalHeatReport3, the temperature-chart variant with a second chart row, cannot be used like the other reports. It has no layout and no constructor, and it does not accept the configuration calls that AnimalHeatReport takes: SetSymBolConfig, SetTimeSpan, SetSignConfig, SetBaseAnimalHeat, SetBasePulse, SetBaseBreath, AddInspectInfo and AddInHisTimeInfo. It also raises no SymbolDelClick. It should be a drop-in alternative, so that the example host can show it and the shared report tests can run against it. Its second chart should bind pain-intensity (TTQD) data, and its pain-score row should stay hidden.

Today the AnimalHeatReport3 class opens directly at its point-drawing region. It has none of the state that drawing code relies on: the LinkLine styles, the lock flag, the symbol scheme, the hour table, the inspect, in-hospital and vital-sign lists, or the ListSymbolPoint collections for each series. It also has no constructor, no InitializeComponent, no designer layout, and none of the public setters. Hosts written against AnimalHeatReport, such as the example program and the report tests, probably cannot construct or configure it at all.

I am giving it the same public surface as AnimalHeatReport rather than a new one. That way the example host can fill either control through a single dynamic routine, and both report theories can simply list it. Subclassing AnimalHeatReport looks tempting, but this control's layout differs. It has a second CtrlAnimalHeat, 84-pixel day columns, and breathing and pain-score rows made of per-day CtrlBreathe controls. So I am declaring its own fields and a designer file instead. The second chart gets its own source list, made of three TTQD-typed point sets.

Most setters only store values or forward them to ctrlAnimalHeat1 and the scale panels. SetTimeSpan is the exception. It has to push the hours to both charts and to all fourteen breathing and pain-score day controls, because those rows place their values by the same hours. SetBaseBreath sets the breath base and step but ignores scaleValues, because this control has no breathing scale column. SetSignConfig writes each name into lbSign0, lbSign1 and so on. It skips a null array, and it skips any index with no matching label. The two public AddInHisTimeInfo variants share one private helper that catches and reports exceptions. The display flag is SymbolScheme == 4 || !isOntheClockDisplay for the timed variant, and SymbolScheme == 4 alone for the no-time variant.

Deletion works as in the other reports. The constructor subscribes to ctrlAnimalHeat1.SymbolDelClick. The handler returns if the control is locked, if no symbol is selected, or if the symbol is not marked IsDelte. isLock starts true, so nothing is deleted until the user unlocks.

The handler takes the day from the ceiling of the symbol's centre x divided by 84 and reads the date from the Tag of lbRQ<day>. If that label does not exist, for example a symbol past the seventh column, the date becomes an empty string instead of throwing. The handler sets ValueType to -1 and clears IsDelte. It sets VatalType to 0 for temperature and 1 for pulse; other symbol types leave VatalType as it was. It then raises SymbolDelClick. A symbol that sits exactly on a column edge falls into the left column, and that is worth keeping in mind.

Outside this file, I need the new designer partial, the example host case with a taller window, and the test updates. The tests should add AnimalHeatReport3 to both theory lists. They should cover the delete path: ValueType -1, VatalType 1 for a pulse, and IsDelte cleared. They should assert that SetNrsscoreVisible(true) leaves panel6 hidden and the rows below it unmoved for this control only. A dedicated test should check that BindData gives ctrlAnimalHeat2 three TTQD sources and that ClearChartData empties them. The binding and clearing code probably lives further down the class, and I still need to check that it uses ListTTQDSource.